After an abort, "start over" can leave parts of the old flash alive: the old send queue, its timer and the open serial port are only released if garbage collection happens to finalize them. The next flash must begin with a fresh queue, with nothing of the old one resent or aborted.

Right now ZalmetroProtocol.DeleteInstance sets INSTANCE to null and forces GC.Collect and GC.WaitForPendingFinalizers. It relies on the finalizer to call OutQueue.DeleteInstance. That only works if nothing else still references the protocol object, and event subscriptions or timer callbacks probably do. When the finalizer does not run, the old OutQueue and its timer survive into the next flash. A finalizer also runs on its own thread at an unknown time, which is fragile.

I'll drop the finalizer and have DeleteInstance call OutQueue.DeleteInstance directly before clearing INSTANCE. That closes the port first, so no frame arrives while a new instance is being made. OutQueue gets the same treatment: no finalizer, and its DeleteInstance stops the timer itself, guarding against a null INSTANCE. I still need to check that Rs232.Close tolerates a port that is already closed. A test should start over after an abort and check that the new flash's record shows fresh queue numbering and exactly one resend of the unanswered telegram.